The reel-stop sound call in the Velnonex game wraps the sound index in an explicit cast to SoundList that adds nothing. This is noise when reading the line. Tidy it away without changing which sound plays or how it plays.

When a reel stops, the code picks rand with UnityEngine.Random.Range(0,8). It then passes SoundList.Velnonex_ReelIndex1 + rand, wrapped in a (SoundList) cast, to SoundManager's PlaySoundEffect, with volume 0.5f, 0f, and false. In C#, adding an int to an enum value already yields the enum type, so the cast is redundant. Dropping it leaves the argument type and value the same, and the chosen overload of PlaySoundEffect should stay the same too.

I keep the rest of the call exactly as it is: the bundle lookup, the volume, the delay and the loop flag. I also leave the random range alone. The comment above already notes that it can reach a reel-stop sound that preloadSoundFiles does not cache. That mismatch is a separate issue from this cleanup and needs its own look. No other code needs to change. Because behaviour is unchanged, a successful compile plus a check that reel-stop sounds still play is enough.